When the tool reads the device's settings, the graph range fields (start and end for Sensor 1, oil, and the E2 and E3 channels) are filled one at a time. The range check then treats these device values as user edits. Because a start is set before its end, a reading can be wrongly rejected or corrected. The read ranges should land exactly as the device reports them, the same way they do when the scale changes.

Right now the read handler takes each GRAPH_MIN/GRAPH_MAX value from listDataToRead03. It reverses the one-decimal encoding, subtracts 100, converts to the current scale with ConvertScaleCelsiusToFahrenheitOrKelvin, and assigns the result straight to nudRANGEInicial*/nudRANGEFinal*. Each assignment fires the control's change handling. That probably runs the start/end range validation whenever isValidateRun is set. So the new start gets compared against the old, stale end before the matching end arrives, and a legitimate device range can trip the check partway through.

I want the same treatment the scale-change path already gives these controls. I turn isValidateRun off just before the block of range assignments and turn it back on right after the last one, nudRANGEFinalE3. The Portuguese comment I add says this mirrors the scale swap. I could reorder the assignments, writing the end before the start, but that only helps when a range moves up, not when it moves down. Suppressing validation for this block is simpler and covers both cases. One edge case: an exception thrown in the middle would leave validation off. It is worth checking whether this handler catches errors around the read. If it does, the flag is probably best restored there too.

The sibling form, FormMasterTempFulle_Abas, reads the same ranges and gets the same guard. That way both forms act alike. A test should load ranges whose new start is above the previous end, for example shifting a range upward. It should assert that both controls hold the device values. It should also confirm that validation works again for user edits made afterward.